The source-bill selector form decides whether to show produce date, valid date and batch number columns from a costing-method enum that is probably no longer reachable through the utilities namespace it imports, so the form does not build with the rest of the selector code. The columns should appear only when the matching feature flag is on and the user's costing setting is 0, 2, 3 or 4, the same values the order and QC loaders test by number. The form must build again, and the column visibility must still follow those costing values.

Today the form sets three context values, IfUseProduceDate, IfUseValidDate and IfUseGoodsNumber. Each is its feature flag on UserConfigSetting combined with a check that UserConfigSetting.Costing equals one of four members of CostingType: Default, ProduceDate, ProductNumber or ValidDate. CostingType is probably reached through TelriDor.Web.CommonModules.Utils, and in this cleanup that import is going away from the selector files. The cause is a dependency on an enum the rest of the code does not use. The costing enum in TelriDor.Web.Models, CostType, is the one that lists the actual settings.

I could replace the casts with literal numbers, the way the QC selector now passes 2 and 4 to CheckBillInfo. But the comment above these lines names methods, not numbers, and literals would make the three long conditions harder to read. So I give CostType four named aliases carrying the settings the loaders test: Default is 4, ProductNumber is 3, ProduceDate is 0 and ValidDate is 2. Then I point the three conditions at CostType and drop the Utils import. The conditions keep their shape, so only the enum type changes.

Default shares the value 4 with the existing 预设 member. C# allows this, but Enum.GetName or ToString on 4 may return either name, so nothing should rely on the name of a CostType value. ProduceDate at 0 may also overlap an existing member whose value I still need to check. Settings 5 (后进先出) and 6 (保质期内日期先进先出) are not in the list, so the columns stay hidden under them, as they should. Any other code that still uses CostingType needs a look before the import is gone everywhere. The neighbouring selectors are being moved off the same helpers: the AddItem named arguments, OrderBillType and AuditStatus. They need to build together with this file.

A test should set each feature flag on and Costing to 0, 2, 3 and 4 and expect all three context values to be true. With Costing at 5 or 6 they should be false, and they should also be false whenever the flag itself is off. It should also assert the numeric values of the four new members, so a later renumbering cannot silently change which methods show the columns.